The booklet layout code in PrintLayout is harder to read than it needs to be. The flag that tells Cells it is laying out booklet halves is named landscapeCells, but it actually means "this is a booklet side": it turns off Cells' own right-to-left mirroring and forces fit scaling. The row index in Cells is called cell. The page list is also copied with a pointless identity projection. I want these names to say what the code does, with no change in output, so the next person reading the booklet and right-to-left handling is not misled.

In the booklet path, each sheet is split into two cells by calling Cells with two columns and one row and landscapeCells: true. Inside Cells the flag does two jobs. It skips the right-to-left column mirroring, because the booklet loop already swaps front and back on each side when o.RightToLeft is set. It also forces fit scaling, through the condition cols * rows > 1 || landscapeCells. Neither job has anything to do with landscape orientation. Rotation is decided separately from the page's width and height. So the name suggests a property the flag doesn't control, and the comments about it in the booklet loop inherit the same confusion. I'll rename the parameter to booklet and reword both comments to match. The named-argument call sites in the booklet loop have to change with it. It's worth checking with a search whether anything else in the project passes this argument by name.

In the same method, `int cell = i / cols` is really the row index. It is used only to compute the Y offset, next to inRow for X. Calling it row makes the cellBox line read as column by X and row by Y. Cell is also confusing because the comment already talks about cells, and cellBox, cellW and cellH are all per-cell quantities.

`pages.Select(p => p).ToList()` is the same as `pages.ToList()`. It already copies, so padding with -1 still doesn't touch the caller's sequence. I'm leaving the semantics alone. I'm not folding the RTL handling into Cells, and I'm not changing the scaling rule, because the goal is readability with identical output. The same kind of clean-up fits elsewhere: mislabelled locals in the exporter and OCR service, and needless casts to IReadOnlyList where the list already satisfies the return type. Those are renames and the removal of redundant conversions only.

Behaviour must stay the same, so the tests should pin down current output, not new behaviour. For a 6-page booklet, n pads to 8, giving four sheets that alternate front and back. Each sheet should have the expected page numbers in each cell, with -1 slots left empty but keeping their position. With RightToLeft on, the booklet cells should come out swapped by the loop only, not mirrored a second time. Booklet pages should fit-scale even when the scaling option asks otherwise. In N-up with RightToLeft, the columns should still mirror.